When an issue's element drawing is opened from the issue details, the PDF viewer page appears and gets a document source, but the viewer can end up showing an empty document instead of the drawing's contents. The drawing's real bytes should reach the viewer, and a test should catch the empty case.

The transport test walks the flow from the issue details: it executes OpenElementDrawingCommand, confirms the OpenPdfDocumentQueryPage with OkCommand, waits for PdfViewerPage, and then only checks that the view model's DocumentSource is non-null. That check passes even when the source wraps an empty stream, for example one already read to the end or never filled. So a drawing that arrives with no content goes unnoticed. The fix to how the source is built probably sits in the view model or download code and still needs a look. Whatever that fix is, the test has to assert something stronger than a non-null source.

A non-null DocumentSource says nothing about its bytes, so I want the test to look at what the control actually loaded. I keep the PdfViewerPage reference instead of casting its BindingContext straight away. Then I find the single Telerik RadPdfViewer in the page's visual tree and wait until its DocumentLength is greater than zero. Using Single also catches a page layout with no viewer or with two viewers. Polling with UntilAsync covers the delay while the control parses the stream.